Calling ToString on a DigitalInfoSize with an ordinary provider, such as CultureInfo.InvariantCulture, should still produce the usual size text, for example "1.5 MB". Formatting should also not fail when a null argument reaches the size formatter. The Unit should not be reassignable from outside, because reassigning it would make the value disagree with its own unit.

ToString(format, formatProvider) falls back to the static Formatter only when formatProvider is null. Any other provider, such as a culture, is used as it is, and a culture does not return a DigitalInfoSizeFormat for ICustomFormatter. The size pattern therefore never reaches our formatting code. I will widen the fallback so that it applies whenever the provider's GetFormat(typeof(ICustomFormatter)) is not a DigitalInfoSizeFormat. I prefer this to checking for CultureInfo, because it also covers any other foreign provider. Inside the formatter's Format method, arg.GetType() throws when arg is null. Mixed placeholder lists can pass null, so a null check goes first and null is sent down the normal-formatting path.

Separately, the public setter on Unit allows outside code to relabel a size without converting it. Making the setter private keeps conversions going through ToUnit and the To* methods. Any external code that assigns Unit probably needs a look. A test should check that ToString(CultureInfo.InvariantCulture) on 1572864 bytes at its shortest unit gives "1.5 MB".